The invert-axis setup in TouchLook is hard to read. It declares placeholder variables with default(int) and then assigns the saved PlayerPrefs values to them on separate lines, and names like tmpX and tmpY say nothing about what they hold. The code should read clearly while keeping the same behaviour.

Right now the setup declares tmpX and tmpY initialised to default(int), then on the next line overwrites each with PlayerPrefs.GetInt, using "InvertX" with a fallback of 1 and "InvertY" with a fallback of 0. The values are then compared against 1 to set invertX and invertY. The default(int) initialisers are dead, because they are overwritten at once, and the names hide that these are stored invert preferences. I'll declare and initialise each in one statement and call them savedInvertX and savedInvertY. The keys and fallback values stay exactly as they are, so X stays inverted by default and Y does not.

I could collapse each if/else into a direct boolean assignment, but I'll keep the branches and limit this to naming and declaration. That keeps the change obviously behaviour-preserving. The "treat only 1 as true" semantics stay untouched, so any other stored value still means not inverted. A test should check that with no stored prefs invertX is true and invertY is false, and that storing 1 or 0 for each key flips the flags as expected.